When VellaVia starts after a crash and asks whether to restore the unsaved changes, the operator can put the question off ("Cancel" on Windows, "Not now" on Mac). Putting it off is supposed to mean the question comes back at the next start. Today it can vanish. If the operator then works a while and closes the app normally, the crashed session's snapshot, notes and lock are cleaned up, and the next start finds nothing to offer. Deferred changes must survive a clean close until the operator gives an answer.

Right now BeginSession reads the previous session's notes, sets HasUnsavedChanges only if the snapshot file still exists, and overwrites the lock with this process's id. After that, two calls can destroy what was found. Update writes this session's snapshot and notes over the crashed one's whenever recovery is enabled. EndSession on a clean close runs Discard and then deletes the lock. The UI layers try to hold Update back. MainForm's ServiceRecovery returns early while Program.LastSessionCrashed is set, and the Mac window pushes _nextRecoveryNote to MaxValue. Both relax that guard again on Cancel or "later", so the window's ticks overwrite the old note. Nothing in the UI stops EndSession either.

I want the rule in one place, inside the recovery class, and not spread across two front ends. I'll add a private _pending flag. BeginSession sets it from the final HasUnsavedChanges, so a note whose snapshot is gone doesn't block anything. Update and EndSession return early while it is set. Discard clears it, since Discard is exactly the "question answered" path. Restoring the changes and declining them both end there. Cancel skips it, so the notes, snapshot and lock stay on disk. The lock matters because it is what makes the next BeginSession report a crash. With that in place, MainForm's LastSessionCrashed guard and resets can go, and so can the Mac _nextRecoveryNote juggling.

One trade-off: while an answer is pending, the current session gets no recovery notes of its own. I accept that, because the older unsaved changes take priority. The tests should defer the question on both platforms, let the window's ticks run, close cleanly, start again, and check that HasUnsavedChanges is still offered and can be restored.